The corrected course to the target that the spotter shows, pe_kurs2, is sometimes out of range. After the magnetic error is subtracted, the course can come out negative when the error is larger than the true course. It can also come out above 360 when the error is negative and the course is near north. Only an exact 360 is treated today, and it becomes 0. Every screen that computes this corrected course should always give a value from 0 up to, but not including, 360, to 0.01°. That way the gunner never reads a negative or over-range bearing.

In each of the four places that compute the corrected target, the code does the same three steps. It takes BRIRERA.Navigate.Course between _gun and the Coriolis-corrected point (_korig1 or _korig2) and converts the radians to degrees with 57.2957795130823. It subtracts mag_err_curr and rounds to two decimals. The only clean-up afterwards is the check that turns exactly 360 into 0. So a course of 2° with a 5° magnetic error shows as -3. A course of 358° with a -5° error shows as 363. Both are bearings nobody can set on an instrument, and the same arithmetic is copied in all four blocks.

The cause is that subtracting an offset in degrees moves the value out of the circle in either direction, and the one equality check catches just a single point. I'll replace that check in all four places with a true wrap into [0, 360). C#'s % operator keeps the sign of the dividend, so a plain modulo would leave negatives negative. Adding 360 first and then taking % 360 handles everything from -360 up to just below 720. That range covers any course in one turn shifted by a magnetic error smaller than a full turn, which is probably always the case. A loop or a chain of ifs would work, but the one-line form is shorter, and it also covers the old case, since 360 becomes 720 % 360, which is 0.

I round again to two decimals after the wrap. The input is already rounded, but adding 360 and taking the remainder in floating point can bring back noise such as 359.99000000000001. A -0.0 from the first rounding becomes 0 after the wrap, which is what I want. I'm leaving pe_head2 and the distance calculation alone. Whether the heading needs the same wrap still needs a look. In the first block I'll update the comment to say the result is now wrapped. The azimuth entry elsewhere is getting a matching fix, so typed-in values beyond ±360 are reduced around the circle instead of reset to 0. That keeps input and output consistent.

A test should cover four cases. A course smaller than a positive magnetic error should give the value just under 360, for example 2 minus 5 giving 357. A course near 360 with a negative error should give a small positive value. A result of exactly 360 should become 0. A normal in-range value should come through unchanged. Every result should be at least 0 and below 360, with no more than two decimals.